The test suite has nothing that checks what happens when a map is entered with story skipping turned off. That map-enter story dialogue should show one text at a time, each waiting for its button. Only after the last button is the dialogue recorded as played and the dialog closed. Without a test, regressions in this ordering or in speaker naming go unnoticed.

The dialogue control now finds the next story dialogue among those that have a trigger type and a higher id than the record's CurDialogueID. It brings the scene's characters in, plays each text in the story dialog waiting for its button, sets CurDialogueID, then takes the characters out. The existing tests cover things like closing all story dialogs, but nothing walks a triggered story dialogue end to end. I want a test that boots, turns off isSkipStory in GameGlobalData, enters the map, and clicks through. After the first click and a second of engine time, one item should still be open and CurDialogueID should still be None. That pins the rule that the record updates only after the last text.

After the second click, the record should read DialogueID_7 and no items should be open. I also want to check the log's "Story dialog" lines for speaker and text keys. The first line names the MS_Wilcot dialogue name key. The second uses GetPlayerName(CharacterID.Player), so the test builds that from the same call rather than hardcoding a name. The test stops the engine host at the end.